Formula text does not reliably come out in the reference style it should. Some paths produce A1 text and others R1C1, because callers disagree on what the style flag means. Reading and writing formulas through the data model, column formulas, array formulas and the per-row or per-column data slices built here should all use the intended style.

Today, the methods that parse and unparse formulas take a flag named r1c1. Callers are inconsistent about it. Some negate IsA1Reference and some pass literals. The data-slice builder here wants plain A1 text for each slice: the whole range when cells == 1, otherwise one row or one column of the data range, built with relative relations and unparsed at 0, 0. It gets that by passing false under the current meaning. I am changing the flag on ParseFormula and UnparseFormula into a1, so true means A1. A named, positive meaning is harder to misread than keeping r1c1 and fixing each caller on its own.

Because the meaning flips, every call has to be checked. Here the literal becomes true so the slices stay in A1. The same goes for GetRefersTo, the UI fill-down texts and the IsA1Reference callers, which now drop the negation. The Win wrappers negate their own r1c1 argument. The Data Parse helper passes !r1c1. That is a nullable negation, so null still means the default, though how the receiver reads null probably still needs a look. A test should check that slice and refers-to text is A1, and that model parse/unparse round-trips A1 formulas with the right values.